Scripts that contain a USE [database] statement after a header comment, after a GO, or partway through the file still carry those statements once RemoveUseStatements has run. Only a USE at the very start of the text is removed. Every USE statement that begins a line should be removed. Separately, script objects that compare equal should also behave as equal in dictionaries and hash sets.

UseStatementRegex is anchored with ^ and has no Multiline option, so ^ matches only at the start of the whole string. RemoveUseStatements therefore removes at most one USE. Any USE that follows a comment block, a GO batch separator or other statements stays in the script. Adding RegexOptions.Multiline makes ^ match at the start of every line, so each line-leading USE goes, along with its indentation, unless the trailing \s* of the previous match has already consumed the line break and indentation in front of it. Because \s* can also consume newlines, a match can take in preceding blank lines as well. A USE appearing mid-line after other text still does not match, and that is fine. The comment in RemoveUseStatements has to be updated to describe the new behaviour.

GetHashCode currently returns base.GetHashCode(), which is reference identity, while Equals is path-based. The existing comment already says equal scripts can hash differently, which breaks hashed collections. Returning _RelativePath.GetHashCode() fixes that, provided Equals compares _RelativePath ordinally. If Equals ignores case, the hash would need to ignore case too, so I need to check. Tests should cover a script with a header comment followed by USE, a script with several USE batches, and two equal scripts collapsing to one entry in a HashSet.